The section-browse form cannot open hook or section libraries when file names are case-sensitive. It looks for files ending in "_7.CLib", but the other places that build these paths now use "_7.CLIB". When the name does not match, the library fails to load and nothing is drawn. The form should build the same file name as the rest of the program so the chosen library opens reliably.

Frm_BrowseSect builds the library path in two places, and both append "_7.CLib". The first joins the start-up folder, "\CompLib\" and sHkLib, then passes the result to GetCompLibData. If that call returns False, the routine quietly exits before SetDynamicArrayData and DrawAll, so a case mismatch just leaves the preview empty. The second builds sSelLib from Frm.sSelSectLibName after the Frm_SelBeamSectLib dialog and hands it to CtlCompEdit.ShowCompDebug. On a file system that ignores case these paths resolve anyway. Where case matters, the lookup fails whenever the file on disk does not carry that exact casing.

BeamControl and cls_HookLib.ShowHookLib are switching to "_7.CLIB" for the same purpose. I'll use that one spelling here too rather than add a case-insensitive file search, which would be more code for no gain. The GetFiles patterns that list libraries should probably be checked so that listing and loading agree on the suffix. On Windows nothing changes. On a case-sensitive system, a library stored with other casing would no longer be found and would probably need renaming. A test should put a library named with "_7.CLIB" under CompLib and confirm two things: GetCompLibData returns True for the hooked-library path, and the dialog selection path opens in CtlCompEdit.